The fuel planner can suggest adding more fuel than the tank can take. Today the suggested fill is capped at a full tank's capacity, so it ignores the fuel already on board. It should never exceed the tank's remaining free space, so the advice can be followed.

FuelToFill is FuelMargin minus the current Fuel, capped by Math.Min at TelemetrySnapshot.FuelCapacity. That cap is only right when the tank is empty. With fuel already on board, the remaining margin can be larger than the free space but smaller than the full capacity. The planner then asks the driver to add more than will physically fit. The real limit is FuelCapacity minus Fuel, so the cap becomes that, and the comment says "free space" instead of "one full tank".

Clamping FuelMargin itself would be the wrong fix. It feeds nothing else here, but it stands for fuel needed, not fuel that fits. Edge cases: when Fuel exceeds the margin, the result stays negative, as the comment says. A full tank gives a cap of zero, and zero capacity gives a cap of minus the fuel on board, which probably deserves a look elsewhere. A test should pin a partly filled tank whose margin exceeds the free space.